Two problems in the registrar browser. After a record is edited and the grid refreshes, the browser should stay on the record that was just changed. When a record is voided and the transaction commits, the operation should report success, not look like it failed. A failure early in voiding, before the main work starts, should go through the same error handling as later failures.

In the RecResults.Changed branch I refill the grid and then call SetPrimaryKey with colId and mId. Nothing sets the current key to the edited record's id first, so after Refill the grid probably lands on whatever mId held at that point rather than the row just changed. Assigning this.Id = id before SetPrimaryKey should fix that. I go through the Id property rather than writing mId directly because I expect the setter to keep mId and any dependent state in step, but I still need to check what the setter does.

In the void path the try starts only after the RegistrarTableAdapter has been created, given the connection and transaction, and the row's IsIgnored flag set. An exception in that setup skips the catch and leaves the open transaction unhandled. So I move the try to just after BeginTransaction. Inside it, results is never assigned after trans.Commit(), so a successful void seems to return whatever default results holds. I set RecResults.Success right after the commit. Tests should check that Changed keeps the edited row selected, that a committed void returns Success, and that a throw during adapter setup reaches the catch.